The Community service implementation files under Administration, Users and Administrativedocuments have collected `using` directives that nothing in those files references. This clutter hides real dependencies, adds compiler and analyzer warnings, and couples the files to namespaces they do not need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this Administration file the using block still brings in `Fenlalio.CommonLibrary.EntitiesBase.Common`, `AlneDex.Entities.Community.Administration.BusinessTransactions.Generated`, `AlneDex.Entities.Community.Administration.Generated` and `Fenlalio.CommonLibrary.Cachings.Services.Contracts`. As far as I can tell, no type in the file resolves through any of them. The code relies on the non-generated Administration entity and BusinessTransactions namespaces, on the contracts `Generated` namespace, and on the `DTransformTo`/`DTransform` aliases, and all of those stay. I will drop only the four unused imports, and I will do the same pass in the sibling Users and Administrativedocuments files.

The risk is an import that exists only for an extension method or for a type in a partial-class half somewhere else. Each file carries its own usings, so that second case cannot break anything, but extension methods can. A full build of the services project is the real test: it must compile with no new errors, and behaviour must not change. I am choosing a manual, per-file cleanup over a solution-wide tool rewrite so that I can check each removal.